During shutdown or cleanup, if clearing the remote system's exclusive-operation flag throws, the pumps are never stopped. They keep running even though the failure is only in resetting a status flag. The pumps should still be stopped when clearing the flag fails, and that failure should still be logged.

Right now the method's single try block first sets Globals.Remote.RemoteSystem.ExclusiveOperation to ExclusiveOperationState.None, then calls iRemote.StopPump() when iRemote is not null, then stops the auxiliary pump. Any exception goes to one catch that logs it through TraceLog.WriteException and swallows it. The comment in that catch admits that a throw from the flag reset skips both pumps. Stopping the pumps matters far more than resetting the flag, so a flag failure should not stop the rest of the sequence.

I'm wrapping only the flag assignment in its own try/catch that logs and moves on. I'm not splitting every step, because that would change more than this issue asks for. The outer catch stays, and I'm rewording its comment so it states the remaining behaviour: if stopping the first pump throws, the auxiliary pump is still skipped. A test should make the flag setter throw and check that StopPump is still called and the exception is logged.